When I delete a scheduled job from the Scheduled Jobs list, or an external data source from the External Data Sources list, the confirmation box does not show the item's name and its ID together the way other deletable objects do. The prompt should read as "Name (ID)", so the user can see exactly which job or data source is about to go. Confirming with Yes should still delete the object. Both lists should behave the same way, and a test should cover each of them.

The delete confirmation text is probably built by the shared context menu's delete item from the ToString of the object stored in the row's Tag. ScheduledJob and ExternalDataSource do not override ToString, so the prompt likely falls back to the type name or some other unhelpful text. I will override ToString in both classes to return the name followed by the object ID in parentheses. I am choosing this over teaching MenuItem_DeleteItem about each of these types because other objects probably get their prompt text the same way, and the override keeps the menu code generic. I still need to check whether anything else relies on the current ToString of these two types, such as a combo box or log output that would now show the ID as well.

The test creates one disabled ScheduledJob named "Weekly purge" and one SQLite ExternalDataSource named "Asset feed". It opens each form's list view (lvwJobs and lvwDataSources), finds the row by its text, and reads the ObjectID from the row's Tag. It registers a WhenShown handler for the MessageBoxForm that captures msgbox_text and clicks the Yes button. The button match strips "&" so an accelerator key in the caption does not break it. Then it triggers the delete through ClickMenu on the list's CimeraListViewContextMenu.

The test must check two things for both types. First, the captured prompt contains the exact "Name (ID)" string. Second, the object is really deleted: fetching it again by ID through GetScheduledJob or GetExternalDataSource returns a code above RC_WARNING. The test ends with NoErrors, so a silent failure in either list is caught.